The parachute rotation script keeps its starting Euler angles in a field named as if it held a position, which misleads anyone reading or extending the code. Rename it so the name says it is the starting local rotation, with behaviour unchanged.

In Start, ParashuteRotationScript reads transform.localRotation.eulerAngles into a field called _startPosition. FixedUpdate then adds a Z offset of Mathf.Sin(Time.time) * RandomNumber to that vector and assigns the result back as the local rotation. The value has always been a rotation. Only the name is wrong, and it suggests to a reader that the object's position is involved.

I am renaming the field to _startRotation and updating its two uses, the assignment in Start and the read in FixedUpdate. The field is private and not serialized, so the rename should not affect saved scenes or prefabs. I will still search the project for any other reference, though probably none exists. The odd spellings "Parashute" and "rotatioinSpeedMin" are out of scope here. Renaming the class or the serialized field could break script or inspector references. A quick play-mode check that the parachute still sways around its initial Z angle is enough to confirm nothing changed.